The resource list shows first names, last names and email addresses straight from stored data. When a value contains characters like angle brackets or ampersands, the page interprets them as markup instead of showing the literal text. Users should see exactly what was entered.

In the item-bound handler for the resource list, I assign resource.FirstName, resource.LastName and resource.Email directly to the Text of firstNameLink, lastNameLink and emailLink. HyperLink.Text is written out as raw HTML, so any markup characters in those fields are rendered instead of displayed. Encoding each value with Server.HtmlEncode at the point of assignment fixes the display. I prefer this to a Literal with an encode mode or to cleaning the data on save, because it matches the encoding I'm applying at the other list and label bindings and leaves stored values untouched.

The mailto NavigateUrl keeps the raw email, since that attribute is handled separately from the visible text. Nothing on this page appears to read these link texts back, but I should check that before relying on it. A test should bind a resource whose names and email contain markup characters and confirm the rendered text shows them literally.